During the tutorial, pressing skip on a step whose briefing has more than one line can move the tutorial forward by more than one step, so the player lands past the intended point and misses instructions. Skipping from the upgrade step should advance exactly one step and show the next step's first briefing line. A regression test should cover this.

In the quest manager, several tutorial steps attach anonymous lambdas to shared UI buttons (AutoStore, Custom, Go) with onClick.AddListener. Each lambda increments GameManager.Instance.CurrentTutorial and restarts GarageInit, but nothing ever detaches it. If a step is set up again, or a later path fires the same button, the old handlers probably run alongside the new one and bump the counter more than once. Skipping a multi-line briefing likely reaches such a path. I plan to store each handler in a UnityAction local and have it remove itself on its first call. RemoveAllListeners would also clear them, but it would wipe the game's own normal handlers on those buttons. The colour-purchase step also needs to call InteractButtonDestroyed on the PanelColor, like the other steps do, so its highlight state is cleaned up.

The test starts at tutorial 10 through PlayerPrefs, which needs the UnityEngine import. It waits for the garage and the brief panel, then gives step 12 a two-line briefing and plays through the upgrade. It checks that Brief shows Brief_12_1. After the skip, it asserts CurrentTutorial is 13 and the brief is Brief_14_1.